The menu scene that is built in code attaches the start-up translation to every button label, including labels that are not fixed text: the "?" placeholders for locked stages, the ">" and "<" arrows, and the music and sound toggles, whose text the settings code rewrites at runtime. Those labels should be left alone. The level-select buttons are also labelled "Level 1", "Level 2" and so on. They should read "First level", "Second level" and "Third level", the way the scene's other labels are worded, so that they can be translated like the rest.

Right now `MakeButton` creates the button, gives it a child `Text` with the label, and always adds `smallUILocalization` to that text. The comment only says it makes a UI button with its label, but the code translates every label at start. That fits the stage names, "Exit" and the reset button. It does not fit every caller. The locked-stage buttons show "?", the arrow buttons show ">" or "<", and the mute buttons start as "Music On" and "Sound On". The settings script then keeps those two texts updated through `musicText` and `audioText`. Translating them at start could probably clash with that, either by swapping in a string the settings code doesn't expect or by trying to look up symbols that have no entry at all.

I'll add an optional `fixedLabel` parameter to `MakeButton` that defaults to true and only attach `smallUILocalization` when it is set. Every existing call keeps its current behaviour unless I opt it out. I considered removing the component from the returned button afterwards, but that would run its start-up logic, or at least leave a dangling component on the text, and it spreads the decision around. A separate helper for untranslated buttons would duplicate the construction code. The parameter keeps one builder and makes the choice visible at each call site. Because `active` comes before it, the opted-out calls have to pass `true` for `active` explicitly. That matches what they got before, since the "?" buttons, arrows and mute buttons were all created active.

The level-select dialog currently builds each label as "Level " plus the index. I'll switch to a small array of names, "First level", "Second level" and "Third level", indexed by `i`. These stay translated, so `fixedLabel` keeps its default there. A concatenated number probably wouldn't match a translation entry the way fixed phrases can. I still need to confirm those exact phrases exist in the localization data.

The array has three entries while the loop runs to `count`. Any caller passing a count above three would throw. I need to check every caller of that dialog builder and make sure none ask for more than three levels. The GameObject names, "Level1" and so on, stay as they are, so anything that finds these buttons by name keeps working. Other code that reads the level button text, or expects the mute texts to carry a localization component, would also need a look.

A test should build the scene and check a few things. The "?", arrow, MuteMusic and MuteSound labels have no `smallUILocalization`. The stage buttons, Exit, ResetButton and the level buttons still have it. The level buttons read "First level", "Second level" and "Third level" in order. It should also confirm that toggling music and sound updates the label text as before.